Form1 cannot be built or used as it stands. It calls helpers for showing results, writing files and toggling the session menus, but those helpers do not exist. Its print field clashes with the print class name. File > Exit does nothing. Under Mono, the idle handler fails whenever the clipboard is empty.

I want the form to build and to show each WinHLLAPI call's function, inputs, outputs and return code readably in the active window. Exit should close the program, and Paste should simply be disabled when the clipboard is empty. This matters because the tool is meant to run on Mono as well as .NET.

Form1 already calls several members that it does not define. ShowResults is called at the end of the presentation-space handlers with a function code, optional in and out buffers, lengths, positions and a return code. There are also call sites for a menu-visibility toggle and a file-writing helper. The load code assigns `textBoxPrint = New TextBoxPrint`. VB identifiers ignore case, so the field name and the class name collide and the `New` does not resolve to the type. The fix is to rename the field to textPrinter, both at its use in the PrintPage handler and wherever it is declared. The PrintPage handler keeps returning the printer's result into HasMorePages.

The Mono problem is in onIdle. It calls Clipboard.GetDataObject() and then immediately calls data.GetDataPresent. On Mono that object comes back as Nothing while the clipboard is empty, and because this runs on every idle tick, the exception repeats. I will guard with `data IsNot Nothing AndAlso` and set the toolbar button from the menu item's Enabled state. That way the check happens once and the two controls cannot disagree.

ExitToolStripMenuItem_Click has an empty body. I will make it call Me.Close() rather than Application.Exit or End. Closing the main form ends the program and still runs FormClosing, which is where the settings are saved. End would bypass that.

For ShowResults I want one block per call appended to the active child's text box. Each label is right-aligned in 15 columns, followed by ": " and the value. Function and return code also show their enum names by casting to Whllapi.FunctionCode and Whllapi.ReturnCode and calling ToString. An undefined value just prints its number, so nothing throws on an unexpected code. Data lines are included only when a buffer is passed, since callers pass Nothing for the input side. An optional details string goes just before the return code, so that callers can add decoded lines. DataToText does the buffer formatting:
- Trailing zero bytes are dropped, so an all-zero buffer prints as empty.
- Bytes from 32 up to but not including 127 are printed as characters, and anything else appears as two-digit hex in angle brackets.
- A new line starts every 80 bytes, indented 17 spaces to sit under the value column, so a screen copy shows its rows.

The 80-byte count is in bytes, not output characters, so hex escapes make a row longer on screen. I accept that because it keeps rows aligned to the buffer. ShowResults assumes there is an active MDI child. That probably holds, because the menus that reach it are only visible with a session window, but the callers still need a look.

The remaining helpers are small. DisplayMenuItemsForChildWindow sets the visibility of the Edit, PS function, Other functions and Window menus together. WriteFile wraps File.WriteAllText, shows the exception message and returns False on failure, so Save can keep the window unchanged. In other files, the constant names, the Split character arguments and the SetCursor test-data loop also need correcting before the project compiles and behaves.

Tests should pin down the following:
- DataToText on trailing zeros, on an all-zero buffer, on a non-printable byte, and at the wrap after byte 80.
- The label layout of a ShowResults block, with and without input data.
- The paste button and menu item both disabled, with no exception, when GetDataObject returns Nothing.
- Exit closing the form through FormClosing.